The updater code is full of redundant casts and throwaway initialisations. Examples are explicit ICloneable casts before calling Clone on port settings, casts to types that values already have, and a string set to empty and then overwritten at once. This noise hides intent and should go, with no change in behaviour.

In WriteMessageException, errorMessage is set to string.Empty and then reassigned straight away from ixsaTra.Main.UpdaterException.GetMessage. The first assignment does nothing, so I fold the two into one declaration. The fallback to UpdaterNORRORIOException.GetMessage when the result is empty works as before. In the setup-device handler, the clone of SetupDeviceForm.ComSettings goes through an explicit ICloneable cast. The matching setter in the port-settings panel does the same and carries a comment warning that the cast throws. Dropping the cast there and calling value.Clone() directly only compiles if the settings interface exposes Clone itself, probably by inheriting ICloneable. I need to confirm that in ComDriver. Once it does, the casts are noise, and the comment about a throwing cast is stale.

The same cleanup covers other spots. The upcast of UniversalPortSettings to IUniversalPortSettings in the awVarCom constructor goes. So does the cast of XMLSerDes<Params>.Load's result to Params, which assumes Load already returns Params. That also needs a check. The outer cast to ComDriver.UniversalPortSettings stays, because Clone still returns object. Behaviour should not change. A test should confirm that the clone handed back to UpdateProcess.DevicePortSettings is a distinct instance with equal values.